The transceiver protocol's parser field is misspelled "packerParser", and in the packet parser the loop flag `needMoreData` means the opposite of what it does. It is compared against false in a roundabout way. Names should match behaviour so the receive path reads correctly.

In TransceiverProtocol the private TransceiverPacketParser field is called packerParser. It is assigned in the constructor with OnPacketReceived as its callback and used in OnDataReceived to process incoming bytes. The name is just a typo for packetParser. The field is private and used in two places, so renaming it is local to this class. I keep the existing comment about the parser holding partial frames between reads.

In the parser's Process method, the flag that controls the while loop is needMoreData. It starts true, the loop runs while the stream is not at its end and the flag is "!= false", and the else branch sets it to false to stop. So "true" really means "keep going", which is the reverse of what the name says. I rename it to keepParsing and test it directly. Behaviour must not change: the loop still ends at end of stream or when that branch fires. Existing parser tests that feed split and whole frames should still pass unchanged.